The pawn accessors on the net entity manager are named after player slots: GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R. Those names say nothing about which team a pawn belongs to or whether it fights first or second, so every caller has to decode them. The same goes for a few other confusing names, such as the misspelled SendDestory and a message flag called playerOrOpponent that actually means left or right team. Callers should be able to read team and fight order straight from the accessor names.

In the world server, MimicIdleStateOfPendingPawns, MimicPushStateOfPendingPawns and MimicMoveToPendingPawns each call a step on four pawns: Simulate, PreSimulate and PostSimulate. They fetch them through GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R. The select state shows what these mean. It passes the "2" pair to the left player's SendEvent_Battle and the "3" pair to the right player's. So "2" is the left team, "3" is the right team, and L/R is probably the first and second pawn in that team's pair. I'm renaming them to GetLeftFirstPawn, GetLeftSecondPawn, GetRightFirstPawn and GetRightSecondPawn. This is purely a rename. Each call maps one-to-one (2L→LeftFirst, 2R→LeftSecond, 3L→RightFirst, 3R→RightSecond), so the pawns and the order of the four calls stay the same.

I'm renaming rather than adding aliases because aliases would leave both vocabularies in use. An indexed accessor would cost type clarity at every call site. A rename is a compile-time break, so the compiler will find every caller. Those callers are the select state, the debug panel, analytics, the world server event hub that builds BattleWorldMessage, and the online tests.

While I'm in the manager, I'll also rename SendDestory to DestroyWanGod, because it destroys the wan god object and sends nothing. Its caller in the battle state's exit needs the same update. The PlayerStateChangeMessage field playerOrOpponent becomes LeftOrRight, since it is set from Team == Left. The message is probably serialized, so I need to check whether the wire format depends on field names. If it does, both peers must run the same build.

The online test should keep checking that pawn1 through pawn4 in the snapshot match the left-first, left-second, right-first and right-second pawns in that order.